The admin pages are opened by passing a fixed password, "1234", as a parameter on each request. It is written into the controller, so changing it means rebuilding the site. It also appears in every link and redirect between admin pages. The add product, delete product, remove completed and change status actions run without checking anything. The password should be set in configuration and entered once, and the admin should stay signed in while moving between pages. Separately, the sales chart should still draw, with empty slices, when nothing has been sold yet.

Today admin, Chart and Products each compare their name parameter against the literal "1234", so every link and every redirect has to carry it. RemoveCompleted, AddProduct and DelProduct send the browser back with new { name = "1234" } for that reason. chstatus and the three POST actions check nothing at all. I want one place that decides whether the current visitor is the admin, with the value read from configuration. I want the result remembered for the rest of the visit, so pages link to each other without repeating it.

I plan a small helper, IsAdmin(name). On a POST whose name matches the AdminPassword app setting, it marks Session["admin"]. It then returns whether that mark exists. The three page actions call it in place of the literal. I accept the value only on POST because the layout's form posts it once; after that, plain GETs rely on the session. I still need to check that the form in the layout really posts a field called name to the admin action. I also need to add AdminPassword to the appSettings in config. The mutating actions and chstatus do not take a password. They only test Session["admin"]: the redirecting ones go to Home/Index, and chstatus returns false as JSON. Their redirects then drop the name route value.

The chart breaks when there are no sales. The total of the three list values is zero, and the angles are probably computed by dividing by that total. That would give values that do not cast sensibly to Int16. If total is zero, I will treat it as 1, so every angle comes out 0. The rounding correction that pads angleA when totalInt < 360 would then turn an empty chart into one full slice. So I only apply it when totalInt is greater than 0. The branch for totalInt > 360 stays as it is.

A test should post the correct password to admin and then confirm that a later GET to Products or Chart renders without a name. It should confirm that a wrong password, or a GET that carries the right one, leaves the visitor out. It should also check that AddProduct, DelProduct and RemoveCompleted redirect to Home/Index without a session. chstatus should return false in the same case. With zero sales, Chart should produce three zero angles.